The loaders in ToolService that read mysterious-box data and tool data both build their lists in local variables simply named `a`. The tool loader also parses each level's third column into a float called `level`, even though that number is the level's value and not a level number. These names make the parsing harder to follow and invite mistakes when the file format changes. Please give these locals names that say what they hold, with no change in behaviour.

Right now the JSON loader for mysterious boxes fills an `IList<MyseriousBox>` named `a` and then assigns it to `allMyseriousBoxes`. The CSV tool loader splits the text on '\n', and for each row it builds an `IList<ToolInGameData>`, also named `a`, with one entry per level. Each level reads three columns: cost type, price, and a float stored in `data.value`. That float sits in a local called `level`, which suggests a level index, while the loop counter `j` is what actually tracks the level. The two `a`s, and `level` holding a value, are the whole problem. Anyone touching the column arithmetic around `words[3 + j * 3 + ...]` has to trace back to work out what each name means.

I'll rename the mysterious-box list to `boxes`, the per-tool list to `levelDataList`, and the parsed float to `value`, so it matches the `data.value` field it feeds. I'm keeping the existing types and structure. I won't turn the declarations into `var` or restructure the loops, because this should stay a pure rename that is easy to review. The `value` local doesn't clash with anything in the method, since it is only reached through `data.value`.

All the renamed names are locals, so nothing outside these methods needs updating. Behaviour stays identical: the header skip, the stop at a blank line, and the dropping of a partial trailing level group are all untouched. A test worth keeping or adding would load a small tool CSV with 13 columns and check that three levels come out with the right cost type, price and value. A second check would load box JSON and compare the count and skills, guarding against any accidental mix-up during the rename.